The string-length validators on entity text properties such as Notes spell their upper bound as the literal 2147483647. That number is hard to read and easy to mistype. The bound should plainly say it is the int maximum, with validation behaving exactly as it does today.

Today the StringLengthValidatorAttribute on Notes runs from 0 Inclusive to the literal 2147483647 Inclusive. Its MessageTemplate reads "Maximum size is 2147483647." The number is the largest Int32, so the check accepts any string length and limits nothing in practice. The trouble is readability. A reader has to recognise the magic number, and a slip of one digit would go unnoticed. I am replacing the literal with System.Int32.MaxValue. It is a compile-time constant, so it is legal as an attribute argument, and the compiled bound does not change.

I keep the MessageTemplate text as it is, because an attribute string cannot be built from the constant. The same pattern appears on many generated entities: BankNameAr, BankNameEn, AttachFile, ItemUnitNameAr, SalesAreaNameAr and others. Each of them needs the same edit. In files without a `using System`, I use the fully qualified name. A test should check that a long string still passes validation and that the upper bound equals int.MaxValue.